When a PDF is protected with only a user password and restrictions such as "no high-resolution printing", the restrictions do not hold: the file can be opened with owner rights, either with the user password or with no password at all. Setting only a user password should still keep the chosen permissions in force, in every encryption path.

When no owner password is given, each encryption path falls back in its own way. The qpdf AES-256 branch reuses the user password as the owner password. The PDFsharp branch sets a random owner password only when both passwords are empty, so a lone user password probably ends up serving as the owner password too. fnSetPdfPassword and the other qpdf call pass an empty owner password straight to qpdf. An owner password that is empty or equal to the user password gives owner rights, which lift the permission flags. So in every branch, a missing owner password should become a random GUID. Rejecting a missing owner password would force users to invent one they never use, and a GUID already works as a fallback in the AES-256 and PDFsharp branches.

In the GUI test, I want the password dialog to fill in only txtUserPass, with printing unchecked, instead of an owner password. Opening with "u" must still show low-resolution printing allowed and high-resolution not allowed. Opening with an empty password must not report "Supplied password is owner password". The CLI tests need the same checks for the user password in both branches.